The print worker reports a ticket as "Printed" when Windows has only accepted it, and reports "Failed" when nothing was ever sent to the printer. Outcomes should say exactly what is known: submitted, not submitted, or unknown. Staff then don't misread a submission as finished paper, and don't reprint tickets that may already exist.

Right now PollOnceAsync has three exits. It returns Failed when the server status is neither "Submitting" nor "Unknown". It returns Printed when the local printer returns LocalPrintOutcome.Submitted. When an exception happens before submissionAttempted is set, it also returns Failed. "Printed" promises more than we know, because we only know the spooler took the job. "Failed" also suggests a submission that went wrong, though each Failed exit is one where submission never started. The enum vocabulary is being reworked alongside this. The connection runner now matches on Submitted, Idle and Busy, and the form maps Submitted, Unknown and NotSubmitted to its Dutch messages. So the worker has to return Submitted and NotSubmitted too, or it won't line up with them.

I'm keeping the Unknown paths untouched on purpose. A "Submitting" or "Unknown" server status, and any exception after submissionAttempted, must stay Unknown so nothing reprints automatically. After this change, Submitted makes the runner poll again immediately. NotSubmitted falls into the runner's else branch, which publishes Faulted and waits 30 seconds. Tests should pin three results: Submitted for LocalPrintOutcome.Submitted, NotSubmitted for a pre-submission exception or a rejected status, and Unknown once submission was attempted.